Several locals in the control-lifecycle coordinator have misleading names. The parsed E3 binding record is called `status` in several places, yet `status` also names the authoritative status that gets checked against it. In the status-handling branch, a local `current` hides the checkpoint field and forces `this.current` throughout. The D1 source-wrapped reply is called `legacy`. This makes the consent and generation checks easy to misread. I want clear names that say what each value is, with no change in behaviour, diagnostics or wire output.

The coordinator parses the journaled binding, `current.Binding`, into an `E3Response200` in four places. These are the source-observation attachment check, the route setup for D1 and D2, the status-handling branch, and the heartbeat send. In three of them the result is named `status`, and it is used only for `DeviceId` and `BindingGeneration`. In the status branch the name `status` is already taken by the `AuthoritativeStatus` being validated, so the parsed binding is called `current` instead. That hides the checkpoint field and forces `this.current` for the consent floor, the challenge, the expiry and the sequence. A comment even warns readers about the shadowing.

This is where confusion is most costly. The line that throws `STATUS_CROSS_BINDING_OR_REPLAY` compares `status.BindingGeneration` against `current.BindingGeneration` and `status.ConsentRevision` against `this.current.Consent`. Here `current` and `this.current` are different objects. A later edit that drops a `this.` would quietly compare consent against the wrong thing, or fail to compile only by luck. The root problem is naming, not logic.

I'll call the parsed record `binding` at all four sites. The field is the only other candidate for `current`, and `status` already means the authoritative status, so `binding` is the natural name. It is what the value is: the parsed form of `current.Binding`. Once the status branch stops shadowing, every `this.current` there becomes plain `current`. I'll replace the comment with one saying the local is parsed from the journaled binding and that `current` is the checkpoint field. I also want to rename `legacy`. The `D1SourceResponse` is the reply that carries the binding envelope when a source observation is attached, since the heartbeat is wrapped in `D1SourceRequest` whenever `sourceObservation` is set. Calling it legacy probably suggests an outdated path, so `sourceReply` fits better. The envelope selection keeps the same structure.

For each new `binding` local, I need to confirm that nothing named `binding` already exists in the enclosing method scope, whether a parameter, an outer local or a lambda capture. C# rejects a conflicting name in nested scopes, so the compiler will catch a clash, but I still want to check. The `.Binding` property on the reply and on `current` is member access and doesn't collide. In the status branch, the `Save` arguments are still evaluated from the field before `Save` runs, the same as the old `this.current.*` reads, so ordering is unchanged. The diagnostics stay the same: `SOURCE_CURRENT_MISMATCH`, `STATUS_CROSS_BINDING_OR_REPLAY` and `NOT_ENROLLED`. So do the heartbeat URL, which still uses the binding's `DeviceId`, and the generation and device captured for D1 and D2.

The same renaming pass runs through neighbouring files: a pipe read buffer that held the reply, a folder variable that held Program Files, the unwrapped site exception, and the decrypted enrollment bytes. Those stand on their own, and nothing in this file depends on them.

No behaviour should move, so the existing tests are the main guard. To be thorough, I'd make sure tests cover a few cases. A status whose generation differs from the binding's must throw. A status whose consent revision is below the checkpoint's consent must throw. With a source observation attached, a status whose consent differs from the observation's must throw. A valid enrolled status must save `BoundObserved` with the checkpoint's challenge, binding, expiry and sequence and the status's consent revision. A heartbeat must post to the path built from the binding's device id. A D1 reply wrapped as `D1SourceResponse` must still yield its envelope.